The VisualElem sources no longer compile against the host assemblies we reference now. Several using directives name host namespaces that contain no types there, including StatusBarItems, Navigation and VisualObject.Operators in this file. The build should succeed again without changing any behaviour, because nothing in these files actually relies on those namespaces.

This file imports a long list of _3S.ElreVia namespaces. Three of them are _3S.ElreVia.Core.StatusBarItems and _3S.ElreVia.Core.Navigation at the top, and _3S.ElreVia.VisualObject.Operators inside the PELTELOR.ElreVia.VisualElem namespace block. In the host library the build references now, those namespaces hold no types. C# treats a namespace with no types as non-existent, so each directive is probably a "type or namespace not found" error, and one bad using fails the whole file. Nothing in the code resolves a name through them, so I can drop them without changing what any identifier binds to.

I comment them out with a short note rather than deleting them. The note tells a later reader why each one is gone, and the directive is easy to restore if those namespaces gain types again. The same problem appears in many sibling files (Core.Variables, Engine, RecipeManObject, FPTrace and others), so I apply the same treatment there. The other imports still need a check: any that still resolve must stay, because removing one of those could break name lookup. The test is that the project compiles cleanly and that no name silently changes which type it resolves to.